The report views no longer build against the shared model and business-layer assemblies. The sort-order enum, the database-type enum, the report-type enum and the logging namespace have been renamed or consolidated there. The Fengwu report control still uses the old names, as do its sibling controls for creative, city and group reports. It still points its data and export requests at a Fengwu-specific database type. The controls need to build again and to reach report data through the unified per-account database key. Sorting, date filtering, and the creative-type column in exports must behave as before.

The Fengwu control maps a grid ListSortDirection onto ESqlOrder using the members Asc and Desc, and it defaults to Asc. It builds a DBKey with DBType set to EDBType.Fengwu, both when assembling filter wheres and when calling ReportCommand.ExportCommand. It imports Report.Model.Log.MyLog and Report.Bll.AccountReport. When it fills export rows it checks for ReportMold.Creative to decide whether to add VFengwuType. The shared model now names these things differently: ESqlOrder.Ascending/Descending, a single EDBType.Account per account key, ReportMold.CreativeTypeReport, and a flat Report.Model.Log namespace. So each of these references is now wrong.

I will rename the references in place and keep the control's logic as it is, rather than add shims or aliases in the model. The sibling controls each spelled the same concept differently (Asc, ASC, Desc, DESC, MIdeaRpt, City, Group). Bridging that with aliases would keep the inconsistency that the consolidation is meant to remove. The switch keeps its default branch mapping to ascending, so a null sortDirection still falls back to ascending through the `?? Ascending` coalesce. The DBKey still uses filter.AccountId as Key. Only the type changes to Account, and that must be the same in the where-building path and the export path, or the export would query a different store than the grid. I am dropping the Report.Bll.AccountReport import, which should be unused here, though the build needs to confirm that.

The other controls need the same treatment in step. Their DeviceType sentinel comparisons move to DeviceType.All, and BaseReportLevel moves to Plan/Group. Whether ReportMold.CreativeTypeReport is really the same case as the old Creative still needs a check against the enum. A test should confirm two things about this control. Ascending, descending and null directions should produce the expected ESqlOrder values. An export with the creative-type mold should still include the VFengwuType column, and other molds should omit it.